Three failure paths in the Excel document handling misbehave. When a preview fails partway, the comparison workbook and Excel are left open, so stray Excel processes pile up. When a local merge fails, the dated backup copy is deleted even if the local file is now missing, so the user's work can be lost. The busy-wait before saving also loops for as long as the workbook has unsaved changes, which can hang forever. Failed previews should clean up Excel, failed merges should keep or restore the user's file, and the save wait should end once Excel can accept the save.

In the preview routine, the catch block only logs and returns false. Any exception thrown after objcomparereview is opened leaves that workbook open and objXlApp running. In the catch I want to close the comparison workbook without saving and quit Excel, each in its own try/catch so one failed cleanup does not stop the other. To avoid closing a workbook that is already closed, I set objcomparereview to null right after the normal Close call. A failure at the later File.Delete then skips the close and only quits Excel. The finally block still runs its existing code, and I need to check that it does not also quit Excel in a way that clashes with this.

In the local merge routine, the finally block deletes strTempFile, the dated copy from SaveLocalCopy, whether the merge worked or not. If the merge fails after the file at mobjProperties.LocalFileURL has been removed or replaced, that copy is the only surviving version, and deleting it loses data. I would rather restore than just keep the copy. In the catch, after quitting Excel, I copy strTempFile back to LocalFileURL if the local file is missing and the temp copy exists. The finally then deletes the temp copy only if the local file exists. If the restore itself fails, the copy stays on disk instead of vanishing. The comment there has to say the new rule.

isBusy returns false when oDoc.Saved is true and true otherwise, so the save loop sleeps once a second until the user saves by hand. The loop's job is to wait until Excel can take a save, not until nothing is left to save. So the unsaved case should return !oTmp.Ready. oTmp is probably the Excel application object, and I should confirm that. A COM exception still falls into the catch, which keeps the loop waiting. The comment above the loop changes to match.

For tests: a preview that throws after opening the comparison workbook should leave no Excel process behind. A merge that fails with the local file gone should end with the local file restored from the dated copy. When the local file exists, the copy should be removed. A workbook with unsaved changes and a ready Excel should leave the wait loop at once.